Several counting helpers in GameContext keep their running totals in a local named "num". Examples are getNumObjects, getNumFriends and getMaxActiveHorses. The name says nothing about the value, and readers have to work out the meaning from the loop. These locals should get names that say what they hold, with behaviour left exactly as it is.

Each of the three methods walks one collection. getNumObjects adds mNum for inventory entries whose mObjectType matches the requested type. getNumFriends counts FriendData entries with a nonzero mUserID. getMaxActiveHorses counts facilities with a nonzero mFacID whose mType is BUILD_EXTRA_FAC. All three accumulate into a local called num, which is vague and sits awkwardly in methods that already have "Num" in their names. The value is a tally in every case, so "count" fits and reads naturally. I keep the types as they are: uint for the object total, int for the others. The same cleanup is going into sibling classes, such as fps in HUDFPS and markIndex in DOCMStringUtil.

This is a pure rename of locals. No signatures, conditions or types change. A more elaborate rewrite, such as LINQ Count or Sum, would risk changing allocation or behaviour, so I am not doing that. Existing tests should pass unchanged. Worth checking: null entries are still skipped, and the uint sum behaves the same.